The heart pickup's collision handler is hard to read because its locals carry generic names. The hero that touches the heart is called `component`. The spawned pickup effect is called `gameObject`, which shadows the MonoBehaviour's own `gameObject` and makes the nearby `Destroy(base.gameObject)` easy to misread. The other healing scripts (health globe, potion effect and glow) have the same kind of placeholder names. The locals should get names that say what they hold, with no change in behaviour: the same heals, sounds, log entries, floating text and particle counts.

In the heart's collision handler, the hero that touches the heart is fetched into `component`. That hero supplies the `CombatLog` and the `gameInfo.heroes` list that the loop walks. Inside the loop, every living hero gets a sound, sparkles and a freshly instantiated `pickupPrefab`. That prefab is held in a local named `gameObject`. Because a MonoBehaviour already exposes `gameObject`, a reader has to notice the explicit `base.` in `Object.Destroy(base.gameObject)` to see that the heart destroys itself and not the effect it just spawned. `component` also hides the point the existing comment makes: the log comes from the touching hero, not from each healed hero.

I'm going with plain renames: `touchingHero` for the collider's hero and `pickup` for the instantiated effect. I'm not restructuring the method or pulling the super/normal branches into a helper. This pass is about readability, and the loop's quirks should stay exactly as they are. Destroy is deferred, so every living hero still gets its own effect, and the super heart still displays maxHealth. Both of those are already described by comments. Every use must be renamed in the same step: the loop bound, the list index, and both `Emit` calls in the super and normal branches. Missing one would either fail to compile or, for `gameObject`, silently fall back to the heart's own object. That silent fallback is the real risk here.

The sibling scripts get the same treatment. In HealthGlobeTrigger, `num` becomes `healthGiven`. In HealthPotionEffect, the smoothed value becomes `curvePercentage`. In HealthPotionEffectGlow, the per-case colors become `glowColor` and `iconColor`, which is fine because each case has its own block scope. None of this should change behaviour. A check should confirm that a heart pickup still spawns one effect per living hero, with 35 or 10 particles depending on the heart type, and that the heart itself is removed.